Adding new lines to an extracted chapter script and recompressing works for one round, but a second round of edits on top of the first is not handled reliably. A later round's new lines must get numbers beyond those already handed out, so the rebuilt script still loads and extracts cleanly.

The test today edits the extracted start file once, runs "recompress", and then reads the last assigned number from the config's "최종스크립트번호" entry. It checks that the added output carries "스크립트번호" with that number and the new scene text. Nothing covers a second round, where the file already holds a line numbered in the first round. My guess is that new numbering restarts from a fixed or original base instead of the recorded last number. That would hand the second line a number already in use, and the binary would then clash or fail to extract. I still need to confirm this in the tool.

The fix should have each round start from the last number in the config, give only the truly new lines the next numbers, and write the new last number back. Lines numbered in an earlier round keep their numbers. The test should insert a second line before "아무도 대답하지 않았다.", recompress, extract again from objects/chapter1Script_v5, and assert that the new line comes back in the start file.